Tests that check log output each install their own capturing log adapter partway through a run. Anything logged before that point, or by classes that grabbed their logger earlier, is lost. The WCF inspector's lines are among these. They also log under the wrong class name. The suite needs one capture in place from the start of the run, so that any test can assert on log output.

Today InspectorServiceLogsWatchedIds, and the Common.Logging test too, take LogManager.Adapter if it is already a CapturingLoggerFactoryAdapter. Otherwise they create one and install it. The capture starts only when the first such test runs. Static ILog fields set up before then, such as DispatchMessageInspector.LOG, are probably bound to whatever adapter was active at that time. Their output is then lost. Which adapter a test ends up with also depends on test order. DispatchMessageInspector also builds its logger from typeof(ClientMessageInspector), so its events name the wrong source.

I'll make one adapter in TestSupport, as Log. Register() sets LogManager.Adapter to it right after it registers the tests' context. Both tests then just read TestSupport.Log, and this file no longer needs the Common.Logging using. The logger type in DispatchMessageInspector gets fixed as well. A WCF test should check that Log holds an event whose source is DispatchMessageInspector's full name and whose message starts with "IDispatchMessageInspector.AfterReceiveRequest".